The reactivation window decides between the key-entry panel and the result panel by checking the activation status for its "not active" starting value. That value is being renamed so it reads as "no activation attempted yet". The window must keep showing key entry in that state and results otherwise.

Right now the refresh code compares DataManagement.ActivateStatus with eActivateStatus.NotActive. It makes gridReactivateLic visible and hides gridReactivateResult in that case, and does the reverse for every other status. The starting member of the enum is probably being renamed to None, because "NotActive" reads like a result of an attempt when it really means nothing has happened yet. Once the rename lands, this comparison has to name None or the file will not build. The panel logic stays the same: only the member name changes, not which status picks which panel. The comment about the two panels sharing one grid cell needs the same wording update. I'll keep the existing asymmetry where the result grid is Hidden and the key grid is Collapsed. The Retry and Cancel buttons, which depend on ActivationResult being LCERR_NO_INTERNET, are unaffected.

Every other reference to NotActive across the project still needs checking, including any place that sets the status back to its starting value. A test should pin down that with the status at None the key-entry grid is Visible and the result grid Hidden, and that any other status gives the reverse.